The FEM controller no longer builds. Its partial class still imports the netDxf and BriefFiniteElementNet namespaces, which the project does not reference anymore. The crack diagrams (CrackX/CrackY for the A-axis and upper walls, and the pylon "Cracks" view) call a legend-creation method that the plane builder does not provide. The moment and displacement diagrams have the same problem. I want the project to compile again, and I want every crack diagram drawn as a coloured plane over its wall. Each plane should sit under the correct group, at the correct height, and carry its min…max range label.

In this file the crack handler picks a branch by `directionTaskName`. Each branch takes the max and min of `data1d`. The four axis cases divide both values by 0.0001f; the pylon "Cracks" case does not. The branch formats them as "min...max" and passes the point coordinates, colours, `AxOrient`, `computeShaderTextures`, a texture size of 2048, that label, `wallThk + 0.02f` and a parent transform to `meshCreator.CreateLegend`. The parents are `AxBottomView`, `Ayniz`, `Axverh`, `Ayverh` and `Cracks`. The file header also pulls in `netDxf.Header`, `netDxf.Tables`, `netDxf.Blocks`, the `DXFTextStyle` alias, `BriefFiniteElementNet` and `BriefFiniteElementNet.Common`. With those assemblies gone, the file fails to compile on the imports alone.

The plane-building logic now lives in `TexturePlaneBuilder`, which has one entry point: `BuildPlane(points, colors, target, shader, textureSize, label, level, parent)`. The argument order matches what the crack branches already pass, so I will rename the calls and leave the arguments alone. The other partial file makes the same switch from `CreatingTwoSidedTexture`. I could keep a `CreateLegend` wrapper on the builder instead, but two names for one operation would only confuse readers. That is especially true here, because `BuildPlane` creates a textured plane, not a legend. I still need to check that `meshCreator` is declared as a `TexturePlaneBuilder`, or as something else that exposes this method. I also need to check that it gets `debugPlanePrefab` and `maxDistance` set before this code runs, as the moment diagrams set them. Otherwise every texel could come out transparent.

I will delete the dead imports and keep `System.ComponentModel`, `ExcelDataReader` and the `SysColor` alias. Before that, I need to search this file for any remaining use of `Layer`, `Linetype`, `DXFTextStyle`, block types or BriefFiniteElementNet types. Any such use would have to go in the same step. The scale difference between the axis branches and the pylon branch stays as it is. The label is just the formatted range, and `BuildPlane` uses it as the plane's name. With a 0.0001 divisor, the numbers in that name will be large.

A test should run each of the five task names on a small set of points over a known wall. For each one it should check that exactly one plane appears under the expected parent, named with the min...max string. The plane's y should equal `wallThk + 0.02f`, and it should be centred on the target's bounds in x and z. Texels farther than `maxDistance` from every point should be transparent. A plain compile check would confirm that no netDxf or BriefFiniteElementNet reference is left in the class.